Two mini-game bugs need fixing. In the scratch-itch game, a swarm that has been killed but not yet respawned still holds the number of the path it left, so a living swarm's path can be claimed twice or wrongly released. In Fiona's Favor, the camera override aims the camera before moving it, so the camera does not look at its target during the kisses. Both need regression tests.

In the scratch-itch UI, the loop that sends swarms on frees `currentlyUsedPaths[path]` and calls `StartMoving` for any bug whose `currentPath` matches. A dead swarm keeps the path index it was freed from. When another swarm later runs that same path, the dead one matches too. It gets moved while dead, and the used-path bookkeeping goes wrong. The comment assumes a path could be shared only if it were claimed twice, and that no longer holds. The simplest fix is to skip dead bugs in that match (`!bug.isDead`). The other option is to clear `currentPath` when a swarm dies, but other code probably reads that index, so I'd rather not touch it. The test raises `respawnDelay` so the dead swarm waits, kills one swarm by dragging, and asserts exactly one is dead. It then checks over time that exactly one path is marked used.

`ParralaxCameraEffect.OverrideCameraPosition` calls `LookAt` before setting `localPosition`, so the orientation is computed from the old position. Swapping the two calls fixes it. The test waits until the camera has moved in and compares the y of `cam.forward` with the direction from the camera to (0, 0, 200). It then finishes the original 30 seconds in total and checks the XP and energy results as before. Separately, `CharacterGame_AngryPokePrototype.Start` now calls `base.Start()`.